Several identifiers in the MailChatHelper code are misspelled. In the main form, the heartbeat timer field is called tmMian, its tick handler tmMian_Tick, and the loop variable over hotkey window handles is hanlde. Elsewhere there is an IPEndPoint parameter named ipepPint and a doc comment that reads "ISql". None of this breaks behavior, but the typos make the code harder to search, read and review. They also tend to get copied into new code. Correct these spellings so each name says what it means, and keep behavior exactly the same.

In the main form, a System.Windows.Forms.Timer field named tmMian drives the heartbeat. It is created in InitializeComponent, its Tick event is wired to tmMian_Tick, and it is started inside the BeginInvoke block right after InitRemoting. Two loops walk the handles that FindAllWindowEx returns for "MailChatHotkeyWindowClass" and call SendMessage on each one, and both name the loop variable hanlde. These are plain misspellings of "Main" and "handle". Fixing them is purely cosmetic, and I want them gone before they spread.

For the timer, I rename everything together: the field declaration, the assignment in InitializeComponent, the "// tmMian" designer comment, the Tick subscription, the Start call, and the handler method itself. The handler name matters because the designer hooks it up with new System.EventHandler(this.tmMian_Tick), so the method and that reference have to change in the same step. A designer file or .resx that mentions the old names would also need a look, probably none exists. The two hanlde variables are local to their foreach blocks, so renaming them touches nothing outside those blocks.

The same cleanup reaches two other files. The SendMessage overload that takes an IPEndPoint has a parameter ipepPint, which becomes ipepPoint in the signature, the XML param tag, and the forwarding call to the MCLANUdpMessage constructor. Positional callers are unaffected. Any caller passing it as a named argument would break, so I should search for "ipepPint:" to be sure. The doc comment above GetUpdateSql says "获取更新的ISql", and I correct it to "Sql".

I am choosing plain renames over anything larger, such as also fixing the form's class name, which reads MainFrom. Renaming a type would touch the constructor, the designer, and any references in other files, and that is a separate and larger change. There is no behavior to test here. The check is that the project compiles, that the heartbeat timer still ticks and sends its Heartbeat message, and that the hotkey broadcast still reaches every window of that class.